This file no longer builds against the current parser, lexer and evaluator interfaces. It still reaches for their older members: the argument list on a parsed call, the per-line tokenizer and the fields on its tokens, the bolding helper for scope names, and the source-reading member of the evaluator context. The file should use the current interfaces and keep its behaviour. The entity listing is still bolded. Generator Description and SuggestFor values are still read the same way. The token dump still writes one line per source line, numbered from 0, with each token as symbol:line:char.

Right now this code calls APIs that other parts of the project have renamed. The entity listing formats each name with ScopeName.ToBold. The generator metadata reader takes AlternationArguments from the Description and SuggestFor calls. FileContentProvider implements EvaluatorContext through a method named ReadSegment. The token dump calls ff.Parse on each line and prints Symbol, FirstLineIndex and FirstCharIndex for each token. In the expression tree, the call node now exposes Arguments. The tokenizer entry point is Tokenize, and tokens carry Kind and BeginPos. The scope-name helper is now Split. I'm assuming Split formats the name the same way ToBold did, and I'll check that. The context member is probably ReadSourceRange now. If the private class keeps the old name, it probably stops satisfying the interface.

For most call sites I'm only changing names. The Description rule stays as it is: if the first argument isn't a StringDefault, Details stays null. The SuggestFor filter still collects Identifier texts. The file-cache comment on the context method still holds, because I'm leaving the body alone.

The token dump needs more than a rename, since tokens no longer carry a line index. Each call tokenizes exactly one source line, with state carried in st. So every token on that call belongs to the current line number, counted from 0. I can't use li directly inside the lambda. li is incremented when the prefix is formatted, so the lambda would print the next line's number. I'll copy the value into a local, line, before anything uses it. Then both the line prefix and each token's line field print that local. The character position comes from BeginPos. The symbol is Kind cast to int, which keeps the symbol:line:char shape.

A test should run the token dump over a small file of several lines. The line field of every token on a line must equal that line's prefix, starting at 0. A second test should parse a generator with a non-literal Description and check that Details is null. A third should give SuggestFor a few identifiers and check which kinds get marked. I'll also confirm that the entity listing still prints bolded names.